A SELECT statement with exactly one CASE clause and a CASE ELSE is wrongly rejected with "A SELECT statement must contain at least one CASE <Expression> clause to be valid". Yet a SELECT holding only CASE ELSE gets through. The check should reject only the case with no CASE clause. The code generator also needs to build against the shell method registry as it is now exposed.

When the code generator finds a CASE ELSE, it throws InvalidSelectStatement if parsedBlocks.Count equals 1. At that point parsedBlocks probably holds only the CASE <Expression> blocks, without the default. So the count is off by one. A valid program with one CASE plus ELSE fails, and the real error case, ELSE alone with zero CASE blocks, passes. Comparing against 0 matches the message's "at least one CASE" wording. I should still confirm that the default block is not added to parsedBlocks before this check. Tests should cover three shapes: one CASE plus ELSE compiles, ELSE alone throws NodeException on the caseDefault node, and several CASEs plus ELSE still compile.

Separately, ShellMethodRegistry seems to now sit in the KidsProgramming namespace and expose GetShellMethods as a property rather than a method. So I import KidsProgramming and drop the call parentheses in the obsolete-method scan. The loop body stays as it is.